On an Obrefen device under the device lock, logging out can charge the user for copies they did not make. Copies made on the device before the user swiped their card can end up on that user's account. Only the copies made during the user's own session should be recorded against them. Otherwise copy accounting per user is wrong and people are billed for others' work.

When a card swipe is accepted and the access-allowed response is built, nothing probably records where the device's copy counters stood at that moment. The counters taken at logout are then compared against some older or empty baseline. So copies made on the locked device before the swipe get folded into the user's session. The natural point to fix this is where access is granted. I can read the SNMP copy counters there (colour and black-and-white, single, duplex and large) into a Counters object and store it with setFirstReading on the logon details. Logout then only counts what happened after login. I could instead rely on whatever the last logout left behind. But copies made between sessions would still leak into the next user's total. If the SNMP read throws, I still store the reading with whatever was read before the failure rather than failing the login.

Double counting is a related risk. A locked device reports its own logout with session counters, so the ValdaRex panel logout should not also send one when the device has the DeviceLock capability. The test should lock the device and make 2 copies, waiting until the copy counter reads 503. It then swipes, makes 3 more copies, waits for the counter to read 503 again, and logs out from the panel. The user must end up with a counter sum of exactly 3.